The simulator's Ethernet service no longer builds against the reworked port model. The old PortType members are gone, and port names are now a general type. Eth configuration should again list the simulated device's Ethernet ports, with names in the single-port form the Eth service contract expects.

Today the Eth configuration filters device ports on PortType.Port_10_100. It passes p.PortName and p.AggregatingPort?.Name straight into PortConfiguration. In the shared port model the type enum now says Ethernet where these ports used to be Port_10_100, alongside Dsl. The simulator's port name is probably a broader port-name type, while the TaldeVik service objects take DorroZa.Common.SingleTaldeVikPortName. So the filter has to move to PortType.Ethernet, and both names need an explicit cast. That is the same pattern the Stp, Frnt, Vlan and 802.1x simulated services now follow.

I'm casting rather than filtering with an `is SingleTaldeVikPortName` check, as the SHDSL service does. That keeps every Ethernet port in the list. The catch is that a cast throws if a port carries some other kind of name. For a null AggregatingPort, the null name still has to pass through the cast cleanly, so that case needs a look. A test should check that only Ethernet ports appear in Ports, that names round-trip, and that a port with no aggregating port gets a null aggregating name.